The crystal (token) counter and the gem counter are two near-identical copies of the same label code, differing only in which sprite names they use. A fix to one, such as to digit layout or digit lookup, silently misses the other. The crystal label should draw exactly as the gem label does, from one shared implementation.

Today TDGemLabel hardcodes its sprite names: the icon is "gem_icon", each digit starts as "gems_0", and SetScore looks up "gems_" plus the digit through the atlas manager. TDCrystalLabel repeats the whole class, including the place-value loop, the eighth-width gap after the icon, the per-sprite width packing, and the width and height properties. The only difference is the "crystal" naming. So the gem label only needs to be told its prefix. I give it a protected constructor that takes the score and a prefix, store the prefix, and build "_icon", "s_0" and "s_" + num from it. The public one-argument constructor chains to it with "gem", so current callers keep the same sprites.

TDCrystalLabel then becomes a subclass that passes "crystal". I subclass rather than have callers pass a string, so existing call sites that construct TDCrystalLabel by type keep working, and a prefix that has no atlas element can't leak in from outside. A test should check that a crystal label still shows "crystal_icon" and "crystals_N" digits and the gem label "gems_N", including for a score of 0.